In the trading view, two fields have swapped names. The field called `pendingOrder` holds the 500 ms refresh timer, and the field called `refreshTimer` holds the FlowLayoutPanel of trade-pair buttons. Readers and tests are misled by this. Each field should be named for what it holds, and the behaviour should not change.

At present the constructor creates a Windows Forms Timer, stores it in `pendingOrder` and starts it with a 500 interval ticking OnTimerTick. The layout code puts the FlowLayoutPanel of pair buttons into `refreshTimer`, and that field is then cast to Control or ScrollableControl for MouseWheel, VerticalScroll and Controls.Clear/Add. In this file, the dispose path calls StopTimer(this.pendingOrder), and OnRefreshTick2 calls FocusControl(this.refreshTimer). So the code works, but the names say the opposite of what the fields contain. I am making a pure rename: the timer goes to `refreshTimer` and the panel to `pairButtonPanel`. I will not change the object-typed declarations or the casts, because that would be a bigger change.

Every use has to move together: the field declarations, the constructor, the layout method, the mouse-wheel handler, RebuildMarketButtons, and the two call sites here. Missing a use of the old `refreshTimer` would still compile, since everything is typed `object`, but it would fail at the cast. The tests look the panel up by field name through reflection, so "refreshTimer" becomes "pairButtonPanel" there. They should confirm that the pair buttons still land in that panel.